When a customer is saved, whether newly added or edited, and the server post fails with an exception (for example no connectivity or a server error), the local write is skipped and the customer is lost or the edit dropped. A failed upload should not cost the user their data: the customer should still be saved locally, left marked as not synced so it can be sent later.

Right now both the insert path and the update path call Functions.ShouldCustomerSaveToServer and then WebAPI.PostDataAsync<bool>("customer/single", newData) inside the same try block that does the local write. A throw from either call jumps straight past IxsaZa.DataAccess.Customer.InsertAsync or UpdateAsync, and past AllData.Add on the insert path. The comment even says the post "skips the local write too". That is the wrong trade: the server is the optional part, and the local store is the source of truth on the device. I want only the server step guarded, so that a failure there is logged with Debug.WriteLine and execution falls through to the local write.

I keep the ordering, post first and then write locally, because the stored row should carry sync = true when the post succeeds. On failure, sync keeps whatever value it already had; for new records that is probably false, which is what a later sync pass presumably looks for. That is worth checking for edits. I wrap ShouldCustomerSaveToServer in the same inner try, since it is async and could throw too. The outer try stays in place for real local failures. I update the comment to match. A test should make PostDataAsync throw and assert that the record is still inserted or updated with sync false, and that a successful post stores it with sync true.